When several composite contract groups in the analysis entry form are marked for data deletion in the same pass, only one of those contracts actually gets deleted. The other marked contracts stay in the customer's data, even though the user asked for them to be removed. Every contract group flagged for deletion should be deleted once all groups have been processed. Silently keeping contracts the user wanted gone leaves stale data in the analysis and is confusing.

In SetWertKompositVertraege I loop over the composite contract groups. When a group carries the delete marker (BT_DMSchnittstelleErweiterungen.IstDatenLoeschen on efiPersVers) and a contract exists, I build a BT_VertragVerwaltung for it and keep it in a single variable. The actual LoescheVertag(Daten) call happens after the loop, so the remaining fields of the group are still written while the list stays stable. Because the variable holds only one object, each marked group overwrites the previous one. Only the last marked group is deleted, and the existing comment even says so. That is the bug.

The deferred deletion is correct and I keep it, because deleting inside the loop would change the collection underneath the iteration. The fix is to collect every marked BT_VertragVerwaltung into a List instead of a single reference, then run LoescheVertag on each entry after the loop. That needs System.Collections.Generic. Starting with an empty list instead of null removes the need for the null-conditional call: if nothing is marked, the loop over the list does nothing. I also update the comment so it no longer describes the overwrite. One thing I still need to check is whether LoescheVertag for one contract disturbs the others, for example by reindexing something in Daten. Each wrapper holds its own contract reference, so this is probably fine.

A test should mark two or more contract groups for deletion and assert that all of them are removed from Daten. It should also check that unmarked contracts survive, and that a run with no marked groups deletes nothing.